Two identifiers in the PWControls tree-view code are misspelled: the `RenderObjects` parameter `hostingEnviroment` and the public handler `onSelectedChromsomse`. The typos make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

`RenderObjects` takes an `IHostingEnvironment` named `hostingEnviroment` and returns early if it is null. When the tree is built, each chromosome node hooks its `Selected` event to `onSelectedChromsomse`, which bails out on a null sender. Both names are typos. The handler is the worse one because it is public and keeps showing up in the API and in searches for "chromosome". I will rename the parameter to `hostingEnvironment` and the handler to `onSelectedChromosome`. I will not add forwarding aliases. The fix is cosmetic, and keeping the misspelling alive would defeat its purpose.

Renaming the parameter only breaks callers that pass it by name, so that is worth a quick search. The handler is public, so I also need to look for references outside this file, such as XAML event bindings or other classes that subscribe to it. Within the file, the only reference is the `Selected +=` subscription, and it must change at the same time. Behavior stays identical, including the bubbling of `Selected` from gene and requirement nodes. Beyond a build, a test only needs to check that selecting a chromosome node still reaches the renamed handler.